Validation of CommodityCode rejects legitimate TN VED EAEU codes. Codes of 4, 6 or 8–10 digits fail the regular-expression check, and apparently only 2-digit codes pass. Every allowed length should validate, and any other length or non-digit input should be rejected.

The RegularExpressionAttribute on CommodityCode has the bare alternation \d{2}|\d{4}|\d{6}|\d{8,10}. As I understand the DataAnnotations attribute, it runs a single Regex.Match and accepts only if that match starts at index 0 and covers the whole string. It does not try other alternatives to reach full length. For "123456" the leftmost alternative \d{2} matches "12" first, so the length check fails and a valid 6-digit code is rejected. The same happens for 4 and 8–10 digits.

Reordering the alternatives longest-first would patch the symptom, but it still depends on how the attribute handles partial matches. Wrapping the alternation in a non-capturing group anchored with ^ and $ forces the engine to backtrack into the alternative that spans the whole input. It also reads correctly to anyone who reuses the pattern elsewhere. A test should accept 2, 4, 6, 8, 9 and 10 digits. It should reject 1, 3, 5, 7 and 11 digits and input containing letters.